The program now lets users set the database connection string, which is saved and read again on the next start. On a first start it asks for one before login. The start tests ignore that first dialog and depend on whatever settings the machine already holds. They should start from a fresh user every time.

Today the start tests call Run with the Login step first. This assumes the login form is the first window that appears. Once the connection string is stored per user, a first start with no saved settings opens the "ErrorSample Connection" dialog before Login. A start with saved settings skips that dialog. So the tests would pass or hang depending on what an earlier run or the developer's own settings left behind. The run order has to be fixed.

I'll make each test call NewUser first. It points XDG_CONFIG_HOME at a new empty temp folder, so the program always sees a first start. Then the Connection step, which accepts the dialog with OK, goes ahead of Login. The other way would be to write a settings file ahead of time to skip the dialog. But then the test would not match what a real first start looks like, and it would depend on the file format. Both tests still check the same things after login: the menu items, the wrong-password message, and that closing the form or pressing Cancel ends the program. The first-start connection flow itself needs its own test.